When someone starts a new forum thread or adds a reply (entry) in a faction, the forum lists keep showing their old cached pages. The new thread or reply doesn't appear until the cache happens to expire or the app restarts, so it looks as if the action failed. Joining or leaving a group and creating a post already refresh the group lists correctly. Creating a thread and adding an entry should do the same for the faction's forum lists: once the call finishes, the next refresh should fetch fresh data.

Today the faction group actions go through GroupsChangeAsync. That covers creating text, photo and video posts, ensuring group membership, and leaving a group. GroupsChangeAsync awaits the SDK call, calls GroupsInvalidateCache for the faction, and returns the result. EntryCreateAsync and StartThreadAsync return CallAsync directly, so nothing forgets the cached forum pages after a reply or a new thread. That gap is why forum lists look stale: the cache is never told that its data changed.

The simplest fix would be a second helper, a ForumChangeAsync that mirrors GroupsChangeAsync but calls ForumInvalidateCache. That means two near-identical wrappers that differ only in which invalidation they run, and another one each time some other area needs the same treatment. Instead I want one helper that takes the forgetting step as an argument. ChangeAsync accepts an Action and the task, awaits the task, runs the action, and returns the result. Each caller then says what it forgets: the post and membership methods pass a lambda calling GroupsInvalidateCache(faction_id), and the thread and entry methods pass one calling ForumInvalidateCache(faction_id). I assume ForumInvalidateCache exists alongside FormsInvalidateCache and the other invalidators built on InvalidateMethods. I still need to check that it exists and that it covers the thread list and the entry list methods. If it doesn't, it has to be added or extended.

The existing ordering stays the same: invalidation runs only after the awaited call completes without throwing. If the SDK call throws, forget is skipped and the exception propagates, which is what GroupsChangeAsync already did. A result that comes back but reports failure, such as an unsuccessful ItemResult, still triggers invalidation. That costs at most one extra refetch and is harmless. I'm keeping that behaviour rather than inspecting results, because the result types differ (ItemResult and ActionResult) and the current helper doesn't look at them either.

One subtlety is that the call task is created before ChangeAsync runs, because CallAsync is invoked eagerly as an argument. That is unchanged from before and fine, since invalidation still waits on the await. The forget lambda captures faction_id (or info.faction_id for posts), so it targets the same faction the call went to.

Other things to change: the helper's summary comment should describe the general purpose, covering joins, leaves, posts, threads and replies, not just groups. Every former GroupsChangeAsync call site in this file has to move to ChangeAsync, because the old name goes away. I should also search the project for other users of GroupsChangeAsync. ChangeThreadAsync probably deserves the same invalidation, since editing a thread's title changes what the list shows. I'm leaving it as it is for now and will look at it separately.

A test should start a thread through StartThreadAsync, check that the forum list methods' cached entries for that faction are gone, and check that other factions' caches are untouched. The same check applies to EntryCreateAsync. Another test should confirm that a throwing SDK call leaves the cache intact. A regression check should confirm that post creation and the join and leave methods still clear the group caches exactly as before.